The preview-toggler, bird-slot and level-unlocker scripts are cluttered with redundant code. There are double float casts, temporary arrays built element by element just to pass `this`, and `? true : false` ternaries. Simplify them for readability without changing any behaviour, including the purchase calls and the progress fill values.

In BirdPreviewToggler, the progress fill casts both operands to float. Casting the numerator alone already forces float division, so the second cast on `_bird.limitTotalPoints` adds nothing. The result stays the same: the fraction 150/300 still gives half, and a zero limit still gives an undefined fill, as the LevelPreviewToggler comment warns. `BuyBird` allocates a one-element `IPurchasable` array, assigns `this`, and passes it on. An inline array initializer does the same thing in one expression. I prefer it to changing `BuyBird` to take `params`, because that would change a signature that other callers probably depend on.

The same cleanup applies to LevelPreviewToggler's two fills and to BirdSlot's `BuySlot` and its `DateTime.FromBinary` temp. In CharacterLevelUnlocker, the `List` plus `ToArray` dance and the boolean ternaries go, and so does the now-unused `System.Collections.Generic` import. Tests should confirm that the fill amounts and the purchase arguments are unchanged.